The main form's code is hard to follow. Product kinds are written as bare numbers, so it is unclear which number means which kind. In the licence-count helpers, the variable names say "rental" where the filter keeps permanent licences, and "permanent" where it keeps rental ones. Other names and steps are vague or redundant: a generic temporary list name, an extra copy of a registry value, and a needless cast. I want the code to say what it means and stay consistent with the files around it, so it can be maintained safely. Runtime behaviour must not change at all.

Today the form passes product kinds around as plain integers. When `pKbn` is `ProductKbn.ESCON`, it sets `kbn = 2` before building a `License.CollectInfo`, and `prdKbn = 2` in a second place. Neighbouring code already compares product kinds with `CmCast.PRODUCT_KBN` values such as `PRODUCT_KBN_LS_INT` and `PRODUCT_KBN_ESCON`. The other files in this cleanup map 0 to `PRODUCT_KBN_LS_INT`, 1 to `PRODUCT_KBN_LS` and 2 to `PRODUCT_KBN_ESCON`. So the fix here is to write `(int)CmCast.PRODUCT_KBN.PRODUCT_KBN_ESCON` where the form now writes 2. Before relying on that mapping, I still need to confirm that the enum's underlying value for ESCON really is 2. If it were not, this "rename" would change what gets sent.

The licence helpers have a naming bug that invites a logic bug later. In the counting branch, `datas.FindAll(obj => obj.ExpiredDate == "")` keeps entries with no expiry date, which are the permanent (eikyu) ones, yet the result is named `rentalDatas`. In the method that checks whether any entry with an expiry date exists, the filter is `ExpiredDate != ""`, but the result is called `eikyuDatas`. I swap the two names so each matches its filter. The filters, the null check and the `Count() > 0` comparison stay exactly as they are.

Two grid handlers, around the product-code and feature-map lookups, store the result of `getInstallApps` in `tmpAr`. I rename it `installedApps` in both, including the `Count > 0` check and the `FindAll` that builds `multiVer`. The condition itself stays the same, including the null check and the `btnKbn == grid_btnkbn.USABLE_PRODUCT` test.

In `RuntimeReg`, each of the four registry reads stores `Key.GetValue("pv")` in `cmpVer` and then copies it into `retVer` after `Key.Close()`. `cmpVer` is never used otherwise, so I assign straight to `retVer` and drop the variable. I checked the edge cases. If `OpenSubKey` returns null, the `GetValue` call throws before either assignment, so `retVer` is untouched and the catch fallback runs, as before. If the value is missing, `retVer` ends up null in both versions. The only ordering change is that `retVer` is now set before `Close()` instead of after, and `Close` is not expected to throw here.

In the time-limit list call, `(string)productNM` and the doubled parentheses around `featureMap` add nothing. `productNM` is probably already a string. I need to check its declared type, because if it is `object`, removing the cast will not compile.

Since this is meant to change nothing, a test should pin down the current behaviour and not anything new. For an ESCON product, the kind passed to `CollectInfo` and the `prdKbn` value should still equal 2. The permanent-licence count should still count only entries with an empty `ExpiredDate`. The rental check should still return true only when at least one entry has a non-empty expiry. `RuntimeReg` should give the same result whether the `pv` value is found under the 32-bit path, the native path, or only under CurrentUser. The multi-version prompt in the grid handlers should still appear only when more than one matching installed app exists.